The news feed window no longer compiles against the current object-list and statistics APIs. Its calls use argument names and a collection type that the list control and the stats logger no longer accept. It should build again and behave as before. The category column should keep its dedicated selector style, and a change in category visibility should refresh the list without resetting the scroll position. Closing or switching should still log the news-feed state with the visible categories.

The news feed builds its category column through UIObjectsList.Create and passes the style as a named argument, `style:`. Later, when a category's visibility changes, it calls SearchAgainUsingLastQuery with `resetPosition: false`. Both names are stale. The list's style parameter is now `_ObjectStyle`, which matches the UIPlayersList factory, and the refresh parameter is `_Reset`. Because the arguments are named, the calls fail outright instead of binding to something else. When it logs state, the code passes `m_Categories.Items` straight to StatisticManager.LogNewsFeedState. That method probably takes an IEnumerable<object>, and the Items collection's static type doesn't convert to it.

I'll keep the named arguments and switch them to the new parameter names. That is clearer than positional arguments and avoids silently binding a string to the wrong slot if the optional parameter order shifts again. For the logger I'll adapt at the call site with `Cast<object>()`. Widening LogNewsFeedState's signature would ripple into every other caller of the statistics code. `Cast` needs System.Linq in scope, so I still need to check the file's usings. The constructor's `SearchAgainUsingLastQuery(true)` already binds positionally, so it stays as it is.

Afterwards the file must compile. I'll check three things by hand. The category column still gets the `news_feed_categories_selector` style. Hiding or showing a category refreshes the list but keeps the scroll position. The statistics call still receives the same category items and the current category's Type.